When a form has unsaved changes and the user starts a read from the radio, the confirmation dialog shows Save / Don't Save / Cancel instead of Yes / No / Cancel. Also, pressing Cancel still goes ahead with the read and throws away the edits. The prompt should show real Yes/No/Cancel buttons, and only an explicit Yes should continue.

Today the read-from-radio path checks FormIsOpen() and _transformer.TierHasPendingChanges, then asks Confirmation_FormUnsavedChanges with NotifyStyle.YesNoCancel. It returns only when the result is NotifyResult.No. That means Cancel, and any other non-No result such as closing the dialog, falls through and reads, losing the pending edits. A second cause sits in the enum: YesNoCancel is an alias of SaveDontSaveCancel, so the dialog shows Save/Don't Save labels for a question that isn't about saving.

I'll make YesNoCancel its own enum member. QuestionYesNoCancel will alias it. The message box gets a matching setup with YesButton, NoButton, and Cancel as the cancel and selected button. The style check that lists question styles also needs YesNoCancel. The caller condition becomes "not Yes returns", so No and Cancel both stop the read. A test should confirm that Yes reads, that No and Cancel do not, and that the dialog shows Yes/No labels.